The backup manager code is hard to follow because the accessors it calls have names that say nothing about their role, such as SharedInstanceHolder141 and StaticHolder70. A reader can't tell that one sets a backup's date and the other reads a backup's file path. We want these calls to carry descriptive names, and behaviour must stay exactly as it is.

Creating a backup sets several fields on the SaveGameBackup, and one of them is the timestamp `now`, passed through SharedInstanceHolder141. The pruning routine drops entries whose file no longer exists, sorts the rest oldest first by the file's CreationTimeUtc, and deletes the surplus over BackupsToKeepReader. At each step it gets the file path through StaticHolder70, which is used three times: in the File.Exists filter, in the orderby, and in File.Delete. Another file filters backups by File.Exists through the same StaticHolder70. I'll rename the setter to SaveBackupDateSetter and the path reader to SaveBackupFilePathReader. I'll also finish the related renames elsewhere: the injury surgery reader, the player's position copy, the media settings page initializer, and the media-source path reader and scope setter.

This is a rename only. The other choice would be to add wrapper methods with good names and leave the old holders in place, but that keeps two names for one accessor. A direct rename fixes the declaration and every call site in one pass, and the compiler flags any use I miss. The prune logic keeps its current behaviour, including Take getting a negative count when fewer files exist than the limit, which deletes nothing. I'm not changing that here. A test should pin down the current behaviour: with five existing backups and a limit of three, the two oldest files are deleted and removed from the list.